Mount read-back observations are currently tagged with the inventory source, so consumers filtering the observation stream cannot tell a mount refresh from an inventory update. They should carry their own mount read-back source, in line with the SDK's revised observation and session vocabulary.

The mount refresh path reconciles the read-back with response.UptimeMs and the context, passing forceNewCompletion: false. It then calls PublishObservation with ObservationSource.Inventory, ObservationComponents.Mount and useQualityTimestamps: true. The observation vocabulary is being reworked across the client and pipeline: SessionHandshake becomes SessionEstablished, SessionLoss becomes SessionLost, DeviceEvent becomes Event and Live becomes Fresh. A read-back is its own kind of observation and should be named that way, so I am switching it to a dedicated MountReadback source rather than reusing a broader one. The helper's parameter is also being renamed to allowUptimeReset, so the named argument has to follow or the call will not compile. It stays false, because a single read-back probably should not be allowed to count as a device reboot.

Because the new source is neither Telemetry nor Event, the pipeline's source-sequence check does not apply to it. With Mount flagged as changed, its quality should come out Fresh. I still need to check that other callers of the renamed parameter, and any switches on the old Inventory member, are updated. A test should refresh the mount and assert that the published observation has the mount read-back source, the Mount component and Fresh quality.